Every caller that wants a plain single-line text box has to pass false to the input factory. The new UI test helpers, and probably other forms, would read more simply if a single-line box were the default. The multiline behaviour must stay exactly as it is.

Today the static Input(bool multiline) factory builds a SafeTextBox. The multiline flag decides the scroll bars and AcceptsReturn, and every other property is fixed: fill docking, a single border and a 0, 4, 0, 8 margin. The flag must always be given, even though single-line is probably the common case. I give the parameter a default of false. A zero-argument overload would add a second method, so a default value is the smaller change.

Existing calls that pass true or false still compile and behave the same. Only calls without an argument are new. Callers in other files that want to drop their explicit false still need a look. A test should check that Input() with no argument gives a box with no scroll bars and AcceptsReturn off. It should also check that Input(true) still gives a vertical scroll bar and accepts return.